The chain and cycle style enums in qAP9 carry names like FlcQ and wldA that say nothing about what they mean. Anyone configuring chain or cycle substructure handling has to guess. Give these types descriptive names and update everything that uses them.

Right now the chain style is an sbyte-backed enum called FlcQ, with members such as None, Straight and WrappedWithNodesAtTurns. The cycle style is wldA, with None, CircularWithNodesAtCorners and CircularWithBendsAtCorners. The members are readable but the type names are not. So signatures like j(), a(FlcQ), the IVeO constructor and the various getters and setters give no hint of their purpose. I'm renaming FlcQ to ChainSubstructureStyle and wldA to CycleSubstructureStyle. This is a pure rename: no member changes and no value changes. The stored fields stay sbyte and the casts stay as they are.

In this file, j() and a(...) now use the new type. The early-return check in a(gqJh, IDataProvider, IDataProvider) compares against default(ChainSubstructureStyle), which is still None = 0, so behaviour is the same. Every other reference also has to move. That includes the IVeO constructor and its setter, the validating setters that throw ArgumentException, the checks against None before building chain and cycle stages, and probably files I haven't gone through yet. A test should confirm that the code compiles and that the style round-trips unchanged through its getter and setter.